When "Save As" in the results window fails, for example because the file is locked, the folder is read-only or the disk is full, the app gives no clear message. The failure should appear in the footer status text so the user knows the file was not saved.

The save handler is an async void method. It opens the picked file with OpenWriteAsync, wraps the stream in a StreamWriter that writes UTF-8 without a BOM, writes the content, and then sets FooterStatusText to the saved path. None of this is guarded. Any IOException or UnauthorizedAccessException from opening, writing or the flush at dispose escapes the async void method. It probably reaches the dispatcher's unhandled-exception path and may crash the window. At best the user gets no feedback.

I'll put the open, write and success message inside one try block, so the success text is only shown after the open and write calls return without error. The catch sets the footer to a failure message that includes ex.Message. The `await using` disposals run inside the try, so a flush error on dispose is also caught. Catching Exception broadly fits here because nothing above an async void handler can handle the error. The same save code exists in another ResultsWindow file and needs the same change. A test should check that a write failure leaves the failure text in the footer and does not raise an exception.